The ID check request in ChinaIdTest handles failures badly. If the connection fails while the request body is being sent, the exception is not caught, and the code never reaches the empty-response handling. A respCode that is not a number throws from int.Parse. The response is also never closed. Every failure should end in the same logged handling path, and the connection should be released.

Right now the body is written through GetRequestStream before the try block, and only GetResponse sits inside it. GetRequestStream is where the connection actually opens, so a refused connection or DNS failure throws a WebException that escapes the method. It never reaches the catch that sets httpResponse from ex.Response, or the null check after it. Moving the body write inside the same try sends that failure down the existing path: ex.Response is null, so the method takes the no-response branch. I prefer this to a second try/catch because it keeps one place that decides what a failure means. I'll update the catch comment to say that failures during the body write land there too. The ChinaID screen has the same ordering problem and gets the same fix, so both callers stay consistent.

Two smaller issues sit in the same method. The HttpWebResponse is never closed, which can keep a pooled connection open. I'll close it right after ReadToEnd, once the content string is in hand, so later logging and parsing don't need it. int.Parse on obj.respCode throws on null or non-numeric text. TryParse leaves value at 0 in that case, and respCode is still logged just before. A test should pin down two things: a failing endpoint ends in the empty-response branch without throwing, and a non-numeric respCode no longer throws.